The quarterly contribution grid for a departing employee shows the four quarters before the exit date, but it mislabels or drops rows when that window does not sit across the previous payroll year and the current one. If the exit date is far enough back that the window reaches two years earlier, every earlier row is labelled as the previous year. If the window runs past the payroll year into the next one, the current-year rows are not shown at all. The grid should show exactly the four examined quarters, each under its real year and quarter, with the stored figures for it.

Right now the grid is built in two parts. The window runs from `NegyedEvKiszamol(-4, jo.KILEPES, false)` to `NegyedEvKiszamol(-1, ...)`. If the first quarter is not in `Globalis.SzamfejtesiEvInt`, the code loops from `elsoNegyedevecske.Negyed` to 4. It labels and looks up every row as `SzamfejtesiEvInt - 1`. Then, only if the last quarter is in the payroll year, it adds current-year rows from quarter 1 up to `utolsoNegyedevecske.Negyed`. So the code assumes the window either straddles last year and this year, or fills this year.

That assumption fails in two cases. If the exit date lies early enough that the window covers, for example, late year-2 and early year-1, the earlier loop puts year-1 labels on year-2 quarters. It also reads the wrong stored records and leaves out the year-1 quarters. If the window starts in the payroll year and ends in the next one, the current-year block is skipped entirely, because the last quarter's year is not the payroll year.

For the earlier-year part, I will stop working the year out from the payroll year. Instead I walk the four offsets -4 through -1 and ask `NegyedEvKiszamol` for each real quarter. I use that quarter's own `Ev` for both the label and the lookup in `negyedEvek`, and I stop as soon as a quarter reaches the payroll year. This reuses the helper that already defines the window. Adding a second special case for year-2 would only move the same bad assumption somewhere else. For the current-year block, the condition becomes "the window touches the payroll year": the first quarter's year is at or before it, and the last quarter's year is at or after it. The loop bounds are then clamped. They start at the first quarter's number if the window starts in the payroll year, otherwise at 1. They end at the last quarter's number if the window ends in the payroll year, otherwise at 4.

The break relies on `NegyedEvKiszamol` returning quarters in ascending order as the offset grows, which seems to be how the window is defined. When the window lies wholly after the payroll year, the earlier-year branch still runs, but it breaks at once, and the current-year condition is false. Quarters that fall after the payroll year still get no rows in this change. The comment above the current-year loop says the preceding call must create a record for every quarter the loop reads, because the loop has no null check. The loop can now read up to quarter 4, or start after quarter 1. That call's own range needs a look to make sure it covers the new bounds. Otherwise `evnegyed` could be null.

Tests should fix the exit dates that produce each window shape and check the row labels and values. The shapes are: entirely in year-2 and year-1, straddling year-1 and the payroll year, exactly Q1–Q4 of the payroll year, and straddling the payroll year and the next one. Each shape should produce the right number of rows with the correct "YYYY-QQ" labels, and stored data should be matched by real year.